CueItem still relies on the old DALRIVIK_Globals namespace and on Etype_AutoSurface's own view-model base class, while the surrounding view models now use the shared LorroFen model types and the SharedUserControls view-model base. CueItem should build and behave consistently with them.

CueItem currently imports DALRIVIK_Globals and derives from Etype_AutoSurface.ViewModel.ViewModelBase. The neighbouring view models are moving to LorroFen.Model and SharedUserControls. That shows in several places: CueStatus.Active replacing the older status names, the extension-method form ex.GetExceptionLine(), and using SharedUserControls. Because CueItem is loaded into the same cue lists, keeping it on the old globals and the local base leaves it tied to types the rest of the project is dropping. I point its using at LorroFen.Model and make it inherit SharedUserControls.ViewModelBase.

CueItem also defines DependencyProperty members such as ColourListProperty, so the new base probably has to derive from DependencyObject. If it doesn't, registering the property and calling GetValue/SetValue will break. I still need to check that. I also need to check that the property-changed helper CueItem calls has the same name and signature in the shared base. Whether the local ViewModelBase can then be deleted still needs a look.

A test should confirm three things: a CueItem loaded with CueStatus.Active raises property-changed notifications, ColourList still tracks Mask, and drag-drop through IDragDropListItem works.